Several UI tests still drive the app through internal calls, not through what a user does. Examples are asking ConfigManager for the simulator parameters by hand and invoking Delete on a content entry. These tests should go through the real controls and the real connect flow so they catch regressions in the UI wiring.

In the LED and plug tests, the setup connects, turns on LEDScript, and then calls app.Config.GetSimulatorParameters() itself before it waits for the effects0 toggle. Other tests that change with this one now state that connecting asks for the parameters, so the manual call probably only hides whether the connect path does it. I drop it and rely on the existing Until on effects0. Later the test removes content/1 by invoking Delete on the component directly. That skips the button wiring, so I press the del child the way a user would, with "click content/1/del".

The assertions after the delete stay as they are. Led[0] is 2, Led[31] is 0xA0, and slot 1 keeps blue. These checks should now also confirm that the delete button is wired to the same behaviour. If content/1/del does not exist in the test scene, the click fails, so the scene builder may need a look.